Pets in battle are treated inconsistently. The check for whether a side still has living units already ignores pets. But pets can still become the ally front line, get caught in multi-target attacks, be picked as enemy targets, or be healed as the weakest ally. Like the princess, pets should neither fight nor be fought anywhere in combat.

Separately, the gold, experience and item drops paid out per kill are scaled against a monster count that does not reflect the monsters actually placed in the stage's monster group. Payouts should track the real group.

Right now BattleManager and Heron each decide on their own who counts as a combatant. The check for whether a side still has living units excludes both ArmyType.Princess and ArmyType.Pet. Other spots exclude only the princess: the front-line search that sets m_CurFrontLineHeron, the multi-target collection within m_MultiTargetRange, Heron.isTargetEnemy, and the WeekAlly branch of target search. Heron.Update also returns early only for the princess, so a pet in the Battle state runs the combat update. The result is that a pet can be the ally front line, take splash damage, be chosen as an attack target, or draw a heal. Yet it never counts toward a side having units left.

I'd rather not patch each comparison by adding a Pet clause, because that is how the drift happened. I'll put the rule on Heron as one predicate, isFighter, which is true unless the unit is a princess or a pet. I'll route every one of these checks through it, including the alive check that was already correct, so the next army type that should sit out gets added in one place. The change to Heron.Update is deliberate. A pet should not run the battle update either, and the early return there is where that gets decided.

The drop payout in BattleManager scales the server's totals by the kill ratio. Gold is m_ServerStageStartInfo.m_DropCoinCnt times the kill count over the group's monster count, minus what the client already dropped. Experience and each m_ItemDropCnt entry are scaled the same way, and the kill count is clamped to the monster count. Today the denominator is pMGT.m_MonsterCnt. That is a separate field and probably does not always agree with the monsters actually listed in m_MonsterLines. When it disagrees, payouts run ahead of or behind the real progress through the stage. I'll derive the count instead by summing m_MonsterIndexes.Count over every entry in m_MonsterLines, then use that figure for the clamp and all three divisions. That way the ratio is measured against what the group actually contains.

With that change, the early return after Find_MGT_Table no longer depends on m_MonsterCnt, so it only bails when the table lookup fails. I need to check whether anything else still reads m_MonsterCnt. If nothing does, it may be worth cleaning up in the table code separately.

While I'm here, m_GroupLevel looks like dead state. It is filled from m_BattleRating for slot 0 and from _PrincessLevel in SetGroupInfo, which are two different quantities. It is reset in the per-slot loop, and nothing in this class reads it. I'll drop the field and its three writes. I'll leave SetGroupInfo's signature unchanged so callers don't move. Other scripts may reference m_GroupLevel since it is public, so a project-wide search is needed before this compiles cleanly.

For tests, a battle with a pet on each side should show that no unit ever selects a pet as target. Also check that splash damage never lists a pet, that the front line is never a pet even when it stands furthest forward, and that a WeekAlly healer ignores a wounded pet. Killing every non-pet unit on a side should still end that side. For drops, a group whose lines hold a known number of monster indexes should pay exactly the server totals after that many kills, and proportionally less along the way. Extra kills beyond the count should be clamped and not overpay.